The payslip entry in the salary management menu only opens the hourly-pay (PO) payslip chooser. That chooser lists only people with hourly-paid hours, loads only the PO payslip report and names its output after it. Users need ordinary payslips for everyone on the payment statement, and for the advance, with the same choosing, filtering, version handling and PDF generation they already know. The menu should lead to that general payslip choice. The existing PO payslip behaviour must keep working unchanged, and the two kinds must not drift apart over time.

Right now the PO payslip form hardcodes everything that makes it "PO". In IncarcaPersoane it builds a StatPlataDetaliiManager and calls SearchForFluturasiPCO, then puts a person into persoaneCuPO only when arePO is true. Every branch of the UIVersion switch passes the literal "FluturasiPO" to ReportEngine.ReportKeys, and the advance branches pass "FluturasiPOCO". BackgroundWorkerRaport_DoWork creates a FluturasiPODataSource and sets numeFisier to the FluturasiPORaportDoarPO resource, "FluturasiPO" or "FluturasiPOCO". ButtonGenereaza_Click forces doarPO, reloads the list and keeps only the entries in persoaneAfisate that have arePO.

A general payslip form needs the same window, the same version mapping and the same background generation. It only differs in which detail lines it reads, who gets listed, which report key and file name it uses, and where the slip images come from. I could copy the form, but then the long version switch would exist twice and would drift. A mode flag threaded through every branch would tangle the PO logic with the general logic. I prefer virtual hooks on the existing form, each returning today's PO behaviour. CheieRaport and CheieRaportCO supply the report key and file name. CautaDetalii wraps SearchForFluturasiPCO. Listeaza returns arePO. PersoaneSelectate holds the current Generate selection. GetRaportFluturasi and GetRaportFluturasiCO delegate to FluturasiPODataSource. The general form can then subclass and override only what differs. persoaneAfisate becomes protected so an override of PersoaneSelectate can read the displayed people.

Some details need care. When doarPO is set, the file name still comes from the FluturasiPORaportDoarPO resource rather than CheieRaport, and the fixed PO-only layout still ignores the module version. The key doubles as the report key and the output file name, so a subclass must pick a key that the report engine knows. The key list elsewhere gains "Fluturasi" and "FluturasiCO" for that reason. GetIdStatPlata still throws for a PCO statement without a difference statement id, and that now happens before CautaDetalii is entered. The comment on the split by hours should say that Listeaza decides it, because only persoaneCuPO reaches persoanePlata later. The default PersoaneSelectate also still drops the zeroed entries for unmatched names, since their arePO is false.

Outside this file, the menu switches every version branch from RaportFluturasiPOAlege to RaportFluturasiAlege, with the same version arguments and the same payment and advance rows. Probably that class derives from this form, and I still need to confirm that it overrides the hooks consistently. The payslip data source now reads names from the "NumeAsString" and "PrenumeAsString" columns. It also builds its assignment rows as FluturasiRow through a dedicated schema, and it repoints the studies join to the search's main table alias. I should check that the PO path through FluturasiPODataSource still fills NumePrenume correctly after that column rename.

I keep the refactor mechanical inside the switch. Only the key expression changes, and the version each case maps to stays as it is, so the PO form's output stays the same.

Tests should cover several points. For every UIVersion, the base form resolves "FluturasiPO" and "FluturasiPOCO" and produces the same file names as before, both with and without doarPO. A subclass that overrides CheieRaport, CheieRaportCO and Listeaza gets its own report definitions and list contents. The default PersoaneSelectate returns only the ticked people with hourly hours. The advance path goes through GetRaportFluturasiCO with the sort flag from CheckBoxIdentificatorUnic.